When the availability file is fetched but has no data or no creation date, the app stops checking it for good, so availability stays stale until restart. It should keep checking on its usual schedule, and finished web requests should be released.

Right now `GetInfo` parses the response. If `lRoot["data"]` is null or `createdAt` is empty, it does a bare `yield break`. That skips the `WaitForSeconds(secondsBetweenUpdate)` and the restart at the bottom, so polling simply ends. A server that briefly serves `{"data":{}}` kills availability updates for the rest of the session. Before that early exit I start a fresh `GetInfo(refURL, secondsBetweenUpdate)` through `CoroutineObject`. I do this instead of reshaping the `try` block, which would mean moving the exit past the wait. I still need to check that `GetInfo` uses that second argument as a delay before the next request and does not retry at once. The tail of the method restarts with `GetInfo(refURL)` alone, so that path probably relies on a default.

The `UnityWebRequest` is never disposed either. I dispose it in both branches: after the text is parsed on success, and after logging on error. I do the same for `lRequest` in `OpenCloseModule`, both on the `continue` path and after parsing. A test should write an availability file without data, start the app, and then replace the file with valid data for today. After waiting an hour it should see the shop shown as open.